The user error label editor loses or corrupts data in a few cases. Cut and paste change the grid even when editing is not allowed. When a save fails, for example on a duplicate label, the existing UserErrors.dat has already been deleted, so the user's previous labels are lost. Answering Yes to "save changes?" on close still closes the window after a failed save, and the unsaved edits are gone. All three cases should leave the user's data intact.

Today the cut and paste handlers go straight into the selected rows of dgErrors. Cut blanks the label and message, and paste writes the SPELERRORLABELS clipboard entries starting at the first selected row. Neither handler checks whether editing is allowed. I will put an EditAllowed() guard at the top of each edit branch. That is probably the same check other edit paths in this form already use, but I still need to confirm its exact meaning.

Save is the bigger problem. It copies UserErrors.dat to a .bak file and deletes the original before it knows whether the new contents can be written. If the write condition fails, control skips to the code after the write block. From there it clears AppMain.Project.UserErrorsChanged and goes on to point the parser at a file that no longer exists. I will record whether a file existed before the delete. On the failure path I will copy the .bak back over the file and return false before the changed flag is cleared. That way the dirty state survives. If there was no earlier file, there is nothing to restore, so I skip the copy. I prefer restoring from the backup to reordering the whole method, because it keeps the backup-then-write flow the comment describes.

The closing handler currently ignores Save's result, and its comment says the close goes ahead anyway. I will cancel the close when Save returns false, so the user can fix the duplicate. The comment also needs updating to match.

Tests should cover four things. Cut and paste must leave the rows unchanged when editing is not allowed. A failing save must leave the original file contents in place. UserErrorsChanged must stay true after a failed save. Choosing Yes on close must keep the form open when the save fails.